The item-background overrides in our custom ToolStrip renderer keep two brush locals called Bgradient and Bgradient2. Neither holds a gradient: each is a flat, translucent amber SolidBrush used for the pen of a one-pixel outline. The "2" says nothing about how the two brushes differ. Readers take them for gradient fills and cannot tell which outline each one draws. The locals should be renamed for their role, the outer and the inner highlight border, across all four overrides. Rendering must not change in any way.

OnRenderMenuItemBackground, OnRenderButtonBackground, OnRenderDropDownButtonBackground and OnRenderSplitButtonBackground all follow one pattern. Each declares two Brush locals, Bgradient and Bgradient2. In every highlighted branch it draws the sel resource image. Then it creates SolidBrush(Color.FromArgb(90, 255, 192, 0)) and SolidBrush(Color.FromArgb(50, 255, 192, 0)) and wraps each in a Pen. The first pen draws a rectangle from (0,0) sized Width-1 by Height-1. The second draws one from (1,1) sized Width-3 by Height-3. A comment in the menu-item path already says this: two translucent amber outlines, the outer one stronger.

The problem is the names. Bgradient suggests a LinearGradientBrush, but these are solid colours. The real gradient work is done elsewhere, by drawGradient with DarkGray and Gray. Bgradient2 only tells you a second brush exists. It doesn't say that one is the stronger outer border and the other the fainter inner one. When I trace a highlight branch, I have to read the rectangle coordinates to learn which brush is which. I want the name to say it.

I'm naming them outerBrush and innerBrush. Bgradient always feeds the pen for the (0,0) rectangle, and Bgradient2 always feeds the pen for the (1,1) rectangle. The mapping is outer and inner with no exceptions. I thought about deeper cleanups the code invites. One is to hoist the two brushes into shared fields, since they are rebuilt with the same colours every time. Another is to move the whole sel-image-plus-two-outlines sequence into a helper next to drawGradient. A third is to wrap the brushes and pens in using blocks so they get disposed. All of those change structure or object lifetimes, and they need their own review. This task is a rename only, so I'm keeping the local scope and the per-branch construction as they are.

The declaration order is a small detail. The three button-style overrides declare Bgradient2 before Bgradient, while the menu-item override declares them the other way round. I'll keep each method's existing order and just rename in place (innerBrush first where Bgradient2 came first), so the only change is the identifiers. The comments that talk about the 90 and 50 alphas and the -1/-3 sizes still hold, so they stay as they are.

Nothing outside these methods should refer to these locals, because they are method-scoped. The compiler will catch any occurrence I miss, since the old names won't resolve once the declarations are gone. I'll check every branch: selected, pressed, the nested dropdown cases, and the disabled path that adds the alpha-50 black fill. Each one must assign both new names before use, so definite assignment still holds. This renderer is probably wired into forms elsewhere, but the class and method signatures don't change, so callers are unaffected.

A pixel test can pin this down. Render a fixed-size item, say 60x22 as the comment suggests, in the selected state. The outer ring at x 0..59, y 0..21 should be blended with amber at alpha 90. The ring at x 1..58, y 1..20 should be blended at alpha 50. The result should match the output from before the rename exactly. The pressed state needs a check too, with its alpha-100 amber overlay, and so does the disabled menu item with its darkening fill.